Typing a profile name in the enter-profile-name window also takes in control characters such as Tab, so invisible junk ends up in the name. Separately, after a name is rejected and the wrong-profile window closes, the caret is gone and typing looks broken. Only printable characters should be accepted, and the caret should stay visible after a rejection.

Right now the key handler appends any key whose e.character is non-zero. Tab, and other control keys that carry a character code, pass that check, so they get converted with Convert.ToChar and added to mValue in front of the "|" caret. I'll change the test to !Char.IsControl(e.character). That keeps the zero case rejected, since '\0' is a control character, and it also filters out tabs and similar keys. NewProfileWindow has the same e.character != 0 check, so it needs the same fix.

For rejection, the caret is stripped from the end of mValue before CheckProfiles runs. When the check fails, the window stays open and mValue no longer has its caret. I'll put the "|" back, guarded by EndsWith, so it never doubles. Then WrongProfileWindow.CreateWPW is called as before. Tests should type strings containing "\t" and expect the clean names "Anna|" and "Bob|". They should also confirm that typing after a rejection gives "Annas|".